The bomb enemy script keeps its "has already gone off" state in a private field spelled `explosed`, which is not an English word. Anyone reading or searching the code for the bomb's exploded state trips over it. The field should have a correctly spelled name. The bomb's behaviour must stay exactly as it is.

In `script_enemy_bomb`, a private boolean starts false and is checked at the top of both `Update` and `OnTriggerEnter`, so a bomb that has already gone off stops moving and ignores triggers. It is set to true inside `OnTriggerEnter` once a player body, head or foot collider touches it and the player component is found, just before the trigger sound plays. The only problem is the misspelled name, `explosed`. I rename it to `exploded` at its declaration, at both early-return guards and at the assignment, and leave the logic alone.

The field is private, so nothing outside this class can refer to it. Unity only serializes public or specially marked fields, so the rename probably loses no saved Inspector value, though a quick look at the prefab is worth it. No test should notice any change: a bomb should still freeze and ignore further player contact after its first trigger, and that is the thing to check.